In Form1 the Button3 click handler, which opens Form3 as a dialog, sits far down the class among the regression helpers. It belongs beside the other button handlers near the top, so readers find the UI wiring in one place. Behaviour should not change.

Form1 opens with its button handlers; the one shown above the move shows Form2 with Show(). Button3_Click, which calls Form3.ShowDialog(), instead sits after a helper that returns wynik. That helper is in the same region as the routine whose comment describes fitting an autoregression via (XᵀX)⁻¹XᵀY. Right after Button3_Click comes the method that Form3 calls back with 0 for Anuluj or 1 to 5. Someone reading the UI entry points has to scroll past the matrix code to find it. I am moving the handler up next to the other click handlers, just before the regression documentation comment. I am not changing its body or its Handles clause.

Because the handler is bound with Handles Button3.Click, its position in the class does not matter to the compiler or the event wiring. Nothing else needs adjusting. A quick check is enough: clicking Button3 still opens Form3 modally, and Form3's callback into Form1 still arrives.